Manager items run a component lookup on the buy button each time they decide whether the player can afford the manager. The same lookup-and-long-name clutter appears across the UI scripts. The buy button should be referenced directly, and buying behaviour must stay exactly as it is today.

Today the affordability refresh in ManagerItemController calls TBuyButton.GetComponent<Button>() before it sets interactable. It does this in both branches. For CostType.Money it compares AllMoney's total money against mData.cost with >=. For CostType.Angel it compares the angel total the same way. TBuyButton is probably a GameObject or a generic component, so every refresh pays for a lookup that never changes. I'll make the field a Button and set interactable on it directly. That matches the cleanup elsewhere, such as TIcon becoming an Image in BusinessController and shortened singleton names.

Changing the field's type means the serialized reference in the manager item prefab probably needs reassigning, or the button will be null at Init. I need to check that before I rely on it. The comparisons and the branch for each cost type stay as they are. A test should confirm that the button is interactable when funds exactly equal the cost, disabled when funds are one short, and correct for both Money and Angel items after a BuyManager event.